When a fixed-size array such as SkillList is visualized, its elements come out glued together after the array header, so values like 1, 23 and 4 run into one unreadable number. Each element should be printed separated so the dump can be read and parsed.

In visualize, TdrBufUtil.printArray writes the "[SkillList]" label and the count 4. The loop then writes each element with the format "{0:d}", and one separator closes the list. Nothing goes between the elements, so they run together in the dump. The comment above the call even describes this, saying the entries follow with no separator of their own. The simplest fix that keeps the label, count and closing separator as they are is to put a single leading space in the per-element format, making it " {0:d}". That also splits the first element from the count. Using the separator inside the loop would instead break the list across lines and clash with the one closing separator.

The same bare "{0:d}" loop appears in many other generated visualize methods, both fixed-size and count-bounded ones such as AddValue and QuestID. They should all get the same space so the output is consistent, and the comments that describe the old behaviour need updating too. A test should visualize a struct with known SkillList values and check the exact text: label, count, each value after one space, then a single separator.